This composite-line business object no longer matches the reworked column-attribute API in the base library. The two original-key columns (Co_ArtCOri and Reng_NumOri) must keep being used only when a line is deleted, so that deletes still find the right row.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It marks Pk_Co_ArtC and Pk_Reng_Num as primary-key columns with CRUD = CRUD.ONLY_DELETE. The base library probably now exposes DatabaseTableATR as a type, and the operation flags have Spanish names: Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. The sibling business objects are moving the same way. I could fully qualify every flag, but switching the import to a static using keeps each attribute short and matches how the other files are being written. That makes ONLY_DELETE map straight to Eliminar.

The thing I must not get wrong is the meaning. These "Ori" columns hold the original key values, so they belong only in the delete path. They should not move to Actualizar | Eliminar as the GetObjectOld columns in other files do. ColumnDomain.String and ColumnDomain.Integer stay as they are here, along with the size 20 and IsPk = true. A test should check that a delete builds its filter from both original key columns, and that neither column shows up in insert, update or select.